In the Dtm5700 screen tests, the same call that builds the map of element classes is written out in full in three separate tests. It uses the package's UI5700.xml, ControlTemplates.xaml and SOLRELIO.Controls.dll every time. If any of those inputs changes, each copy has to be edited by hand, and a missed copy would quietly make one test check against a different set of classes. The Orion screen tests have the same repetition. I want each suite to build its class map in one place so that all tests share one definition.

Right now three tests call ScreenRules.ElementClasses directly, each with the same literal arguments. One builds a local classes dictionary to check widget scopes. EnumerationProblems gets the map as its last argument, and EachControlIsGivenWhatItsClassNeeds hands it to ControlProblems. The repetition is the only issue. The three copies match today, but they can drift apart. Configured() already wraps a similar repeated ScreenRules call in a private static helper near the bottom of the class, so there is a pattern to follow here.

I plan to add a parameterless private static ElementClasses() next to Configured() and have all three tests call it. Dtm5700 has a single package that comes from PackageName, so the helper needs no argument. The Orion suite loops over Packages, and each iteration uses package[0] + "/UIConfiguration.xml". Its helper therefore takes the package name. I'll apply the same change there in all three places: the kind check, ControlProblems, and EnumerationProblems.

I'll keep it as a method call and not cache the result in a static field. The tests currently rebuild the map on every call, and a cache would change when the files are read and could keep state alive between tests. A plain method keeps the behaviour identical. A summary comment sits above Configured(), and placing the new method straight after that comment would attach the comment to the wrong member. That needs a look before I settle on where the method goes.

No new test is needed, because the behaviour must not change. The existing tests should still pass: the widget-scope check that counts found classes, EnumerationProblems, and EachControlIsGivenWhatItsClassNeeds. That proves the helper returns the same map that the inline calls did. The type is still Dictionary<string, Mono.Cecil.TypeDefinition>, so the call sites need no other edits.